Several identifiers in the game's parameter definitions are misspelled. The left-door opening position constant reads "OPENINING", and the creature stats field and constructor parameter for the maximum jump from the machine read "Mahcine". Their neighbours are spelled correctly, so the typos are easy to mistype or miss when searching. They have even picked up a comment warning about the shared spelling. The names should be spelled correctly and match their sibling fields, and every caller should be updated so the project still compiles and behaves exactly as before.

Right now the machine properties block declares LEFT_DOOR_OPENINING_X_POS next to a correctly spelled RIGHT_DOOR_OPENING_X_POS. In CreatureStats, creatureJumpFromMahcineMax sits beside creatureJumpFromMachineMin. The constructor parameter uses the same misspelling and is assigned through this. A doc comment on the field explains that the field and parameter share the spelling, so renaming one means renaming the other. That comment only exists to excuse the typo. Once both are fixed together it has no purpose, and I'll drop it.

I'm renaming both the field and the parameter at the same time. The constructor assigns this.field = parameter, so both sides have to change together. Renaming only the field would break the assignment. Renaming only the parameter would keep the mismatch. No values change: the constant stays -4.46f and the constructor's parameter order is untouched. That means positional calls that build CreatureStats keep working without edits. Named-argument calls, if there are any, would need updating, and I'll probably have to search for those.

Callers also have to change. CreatureBehavior reads .creatureJumpFromMahcineMax from GetCreature(...), so it must switch to the new name. Wherever the left-door constant is used, probably the machine or door script, needs a look and an update. While I'm in CreatureBehavior I'm also clarifying tempSeqNum as currSeqNum, and the shadow script's UpDateGafClip call becomes UpdateGafClip, so that method gets renamed where it is declared. If any Unity-serialized data refers to the old public field name, that needs checking too. There's no behavioural test to write. A clean compile, plus confirming that doors open and creatures jump from the machine exactly as before, is the check.